The outbound integration tests leave a good deal of order and wave behaviour unexercised against the real database. Nothing checks order tracking import or manual status updates after shipment, or the full batch flow of a wave: pick, shipping review, ship, close. Order header reads, the weight and remark updates and order deletion are also untested, as are moving actual ship dates and the several ways of cancelling a shipment back to picking or to new. Coverage of these paths is wanted so that regressions in stock, line quantities and statuses show up.

The test class already builds master data, receives stock, creates orders and drives them through allocation, picking and shipping. It asserts line quantities through Line and inventory through Stock. The shipped-by-order test stops once it has checked that the header status is "Shipped". The wave test covers insert, update, query and delete, and nothing more. The order-edit test stops after toggling IS_CANCEL. Everything after those points is untested: tracking import, manual status changes, wave batch operations, ship-date edits and cancelling a shipment.

I extend the existing tests where the state they build is already right, and add new facts only where a fresh lifecycle is needed. In the shipped-by-order test I reuse one OrdersBLL. I check the detail's ShippedQty through GetOrdersInfoAndDetailListByID. I insert a VENDOR row as the carrier, because the tracking import probably validates carrier codes. Then I import a row with the Chinese headers and the 客户拒收 status. An empty return means success. I expect the header and the detail to become "Rejected" with OPERATOR "courier". After that, UpdateOrderStatusByOrderID to "Delivery" should return the order ID followed by "/" and set both statuses again. A small lambda that joins the ORDERS and ORDER_DETAIL status and operator columns makes those two checks read cleanly.

For waves, the wave test also covers GetAllWaveInfo, WaveStatusConvert("Picked"), which I expect to give "70", and GetWaveStatus on a single Picked detail. A new fact takes a wave through the whole batch: attach the order through SaveWavebyOrderSelection, confirm GetOrderIDsByWaveID returns the quoted ID, then allocate. After allocation, UpdateWaveStatusByOrderID should give "Allocated" on the wave. BatchConfirmPicked is then followed by the line check and UpdateWaveStatusByWaveID. After that come the batch detail PickedQty, the shipping review in "Wave" mode returning the single order, confirmation to "Reviewed", BatchShipping, and BatchClosed. The last step should close both the wave and the order. The return formats I assert, "id;", "id," and "'id'", are what I expect the BLL methods to produce. They need confirming against the implementations rather than guessing.

For the order-edit test I read the order back through GetOrdersInfoByQueryEntity and check the original quantity of 5 and one detail. I check both overloads of GetOrderStatus, the shipping-weight update reusing the weight object, a remark update through UpdateOrdres (the spelling is odd, but it is the existing name), and finally DeleteOrders. The delete check confirms that neither header nor detail rows remain.

The ship-date and cancellation fact is the heaviest. Starting from PickedOrder, I ship, then move the actual ship date through each of the three methods: by order, by order and lines, and by pick detail. Each time both header and detail dates must move, so I compare MM-DD strings from TO_CHAR. I use dates in 2026 so they differ from today. Then I exercise the four cancellations. CancelShippingToPicking must leave the line picked 0/6/0 with stock back in the pick location. The by-line cancel, the by-order cancel and the to-new cancel must return the line to "New 0/0/0" with all 10 units back in the source location. Between cancels I need a helper that re-allocates and re-picks, because after a cancel to new the old pick IDs are gone. CancelShippingByOrderID returns an empty string, unlike the others. I assert exactly that, since it is the current behaviour.

Each fact creates its own IDs through TestData.NewID, so the tests stay independent. Nothing outside this test file needs to change, assuming the VENDOR table accepts an insert of only VENDOR_ID. I still need to check that.